When a folder's name differs between source and target, the sync is meant to rename the target to the source's current name, but it never does. Separately, some MAPI errors that should trigger a reconnect are not caught. Sync should rename the target and reconnect on those errors.

Inside the name-fix branch, the code appends a property to fromProps before calling SetMultipleProps and SaveChanges on [to]. The comment says the target name should take the version in source. But the property it appends is read from [to] itself with PropByID(&H3001001E), so the target just gets its own name written back. The fix is to read that tag from `from`. I'll keep the same tag and the same set-and-save path rather than add a separate rename call. One edge case still needs a look: the source folder might lack that property.

In the Catch filter, ex.Error is compared with &H80040115 and &H80040125. In VB these hex literals are signed Integers with negative values. If Mapi_Error is probably an unsigned enum, the comparison never matches, or it won't compile under strict typing. Adding the UI suffix makes them unsigned, so those errors are logged and set _mapiReconnect. Tests should check two things: a renamed source folder renames the target, and each listed error sets _mapiReconnect.